When a taxpayer extracts the land appreciation tax declaration, picks a project and fills in the first line, saving does not reliably work: the line does not pick up the item code from the taxpayer's registration, and the figure entered does not end up stored for that project. Extract, fill and save should produce a stored line carrying the registration's codes and the entered amount.

The registration reader in the data access layer copies ZSZM_DM into the model only when the column is non-null and not an empty string. So a registration with an item code but no sub-item code leaves ZSZM_DM at its default, probably null, rather than "". The land appreciation tax form then probably compares or concatenates that value when it matches the line to its registration, and the null makes the match fail. The line ends up without fclx, or the save breaks. I would rather read the column as it stands, so an empty sub-item code arrives as "", than add null checks in every form that reads registrations. The trade-off is that any caller that relied on null meaning "no sub-item" still needs a look.

The test pins this down end to end. It registers item 10113 with 101130501 at 0.02 and no sub-item code, opens frmTS_TDZZS, extracts, sets the project number from the first TS_TDZZSXMXX record and enters 100000 as income. It then saves and expects the "保存成功！" message. Finally it reads back the single lc=1 row of TS_TDZZS_21301001 and asserts fclx is "101130501" and hbsr is 100000.